The scripted test host can only send intents to the service and pause between them. Now that the event service takes its GPS data from location fixes delivered by the Android location service, a script has no way to feed it positions, so the GPS path cannot be exercised from a script. A script line should be able to deliver a GPS fix: latitude, longitude and time, plus speed, altitude and bearing when given. The fix should reach the service as if the device's GPS provider had reported it.

Today Send parses each JSON line and handles two forms. A "wait" property makes it sleep that many milliseconds and return. Anything else is treated as an intent: the "action" string, any "extras" put onto it, and the intent sent over fConnection. Nothing reaches the location side. The service's GPS interface now registers a listener with the LocationManager for the GPS provider while a handler exists, and the decoder turns each Location into $GPRMC and $GPGGA sentences. So scripted positions have to arrive as Location objects through the location manager, not as intent extras.

I add a third form, a "location" object, checked after "wait" and before the intent path, and returning early the same way. A small helper builds a Location tagged with LocationManager.GpsProvider, so it looks like a real GPS fix to a listener filtered on that provider. It sets Latitude, Longitude and Time (ms since 1970 UTC), which are required and throw if missing, and Speed in m/s, Altitude in metres and Bearing in degrees only when present. Leaving absent values unset matters because Android tracks whether each one is known, and the decoder may treat a missing speed differently from zero. The LocationManager comes from fService.GetSystemService. The helper I call to hand it the fix is probably an extension defined elsewhere; its mock-provider handling and permissions still need a look. The doc comment on Send also needs the new form.

A test should check that a location line with all fields produces a fix carrying them, that optional fields left out stay unset, that a missing required field fails, and that wait and intent lines behave as before.